Under Mono, calls made through the serial module's per-call channel helper can hang forever. Opening the net.tcp channel ignores its timeout when the service's listener drops a connection accepted while an earlier session is closing. Calls should open within the configured OpenTimeout or fail with a timeout.

The helper builds a factory with CreateChannelFactory, creates a proxy for GetEndpointAddress, and calls Open with Setting.OpenTimeout. Under Mono, Open on a net.tcp channel waits for the service's answer without honouring that timeout. If the listener has lost the connection, the wait never ends, and the finally block that closes the proxy and factory is never reached. Wrapping the open in a timer inside this file would only duplicate logic that the agent's own reconnect path also needs. So I route both through the shared WcfSetting.Open in ServiceFrameworks. It aborts a stalled attempt after growing waits, retries on a new connection, and throws TimeoutException once the timeout is spent.

Each attempt needs a factory of its own. I therefore pass a lambda that assigns a fresh CreateChannelFactory() to the captured factory variable and creates the channel from it. Because of that, factory starts as null and may still be null if the first create throws. The finally block must check for null before calling factory.Close. A test should pin down that a dropped connection gives a retry or a TimeoutException within OpenTimeout, not an endless hang.